When no domain is configured for the probe, a successful ICA launch is never validated or reported. The session's own domain is already known at that point, so the probe should fall back to it for stripping the user name and prefixing machine and user names. Separately, killed wfica32 process handles should be released rather than leaked.

Right now `domainName` comes from the configuration, while `domain` holds the domain obtained for the session. If the configured value is empty, the backslash and @ stripping never runs. The validation block is gated on `domainName is object`. That lets an empty string through, but leaves null out. So with no configured domain, either the report is skipped entirely, or it goes out with an empty prefix like `\VDA01`. Falling back to `domain` when `domainName` is null or empty fixes both paths with one assignment. Tightening the gate to `!string.IsNullOrEmpty(domainName)` means an empty prefix is never sent. If both values are empty, validation is skipped, which is honest. I'll update the comment so it says configured domain first, else the session's. I'm not rewriting the stripping branches. They already depend only on `domainName`.

The cleanup loop kills each `Process` from `GetProcessesByName` but never disposes it. So I'll dispose after the kill.

Tests should cover several cases. With an empty configured domain and a session domain of CORP, the item should carry CORP\VDA01. With both empty, no validation should happen. With a configured domain set, it should still win over the session's.